In the login UI script, two local variables have names that say nothing about what they hold: `sse` for the countdown seconds and `ss` for the parsed birthday date. I want them renamed so the code reads clearly, with no change in behaviour.

In the countdown branch of `UILogin`, `TotalTime` is decremented by `Time.deltaTime`. It is then truncated to an int called `sse`, which is written into both `vcode` labels with an "s" suffix. In the child-creation code, `birthdaylist[3].text` is parsed with `System.Convert.ToDateTime` into `ss`, and that value is passed to `GetTimeStamp`. Both names are unclear, so I'll rename them to `seconds` and `date`. Every use in those two spots changes with them.

This is a purely local rename. The truncation, the label text, the parsing and the timestamp call all stay exactly as they are, so no edge case changes. I'll check that neither new name shadows a field or another local in the same scope. That should only need a compile, since both are block-local. No other file needs to change. No new test is needed. At most, a check that the vcode labels and the birthday timestamp still come out the same would confirm nothing shifted.